A configuration element that lists several tools loads only one of them. The loader should create every tool listed under that element, each with its own assembly, namespace and class name. That lets a single configuration entry supply more than one tool.

Today ToolFactory.ParseXML reads assembly, namespace and classname with absolute paths such as "/tool/assembly". These resolve from the document root no matter which node the navigator points at. The caller also passes it the navigator of the enclosing element, not of a tool node. So even if the caller looped over the tools, every call would still return the values of the first matching tool in the document. The fix has two halves. ParseXML switches to paths relative to the navigator it receives ("assembly", "namespace", "classname"). The caller selects each "tool" child and passes a clone of each one in.

I could leave the absolute paths and filter by position. That is brittle, though, and keeps ParseXML tied to a fixed document layout. With relative paths it only needs to be given a tool node.

Edge cases: a tool missing one of these children still leaves Current unusable after a failed MoveNext, as it is today. Other callers of ParseXML probably still pass a parent or root navigator and need a look. A test should load a configuration with two tools that have different class names and check that both are created with their own values.